Components created from code, rather than placed in a scene in the editor, start with null array fields such as StructureLoader.Structures, the digging component's digSounds, and the preference defaults. Every test and the code-built scene must fill these in with empty arrays before use. Adding a component should be enough to get a usable, empty configuration.

Right now the world tests set terrain.structureLoader.Structures to an empty StructureSpec array and the dig setup sets d.digSounds to an empty AudioClip array. The game-jobs tests do the same for Structures and for the defaults arrays on BoolPreference and IntPreference. I read these as workarounds. A component made in the editor gets empty serialized arrays, but one made with AddComponent keeps whatever the field declares, which here is probably null, and iterating it later would throw. The scene builder goes through an Add<T> helper that may be hiding the same gap.

I would rather not keep patching each call site or depend on a helper. Instead, each of these fields should be declared with an empty array, so any AddComponent path works. Values set in the inspector still overwrite the initializer when deserialized. I then drop the manual assignments from the tests and call AddComponent directly in the scene builder. StructureLoader, the digging component and both preference classes still need a look to add the initializers. The tests should pin down that the terrain loads with no structures, digging works with no sounds, and preferences fall back to DefaultValue, all without the explicit empty arrays.